A few behaviours the tests do not yet cover are wrong or unchecked. The writer behind Logger is static and shared, but when the garbage collector finalizes any single Logger instance, the shared log is closed and later log lines are lost. A bare line with no "=" under a [FlashID…] section, such as "fw.bin", should produce clear validation messages. The CRC16 helper should be checked on a single byte with high bits set. The tests need to cover all three, so the log stays open and these reports and checksums stay correct.

Today the Logger finalizer flushes the static logStreamWriter, then closes it and sets it to null. Every Logger instance shares that writer, so a throwaway instance that gets collected ends logging for the whole program. I am changing the finalizer to flush only. The existing logging test already writes lines and reads the log back. That makes it the right place to prove a finalized instance does no harm: write, finalize a Logger, write again, and check the later line is in the log. To make the finalizer run for certain, I create the instance in a separate method marked NoInlining, so no local keeps it alive. Then I call GC.Collect and GC.WaitForPendingFinalizers. If I allocated it inline, the JIT could keep the reference live, and the test would pass for the wrong reason.

For the config validator, the existing bad-input test lists the error messages in order. I am adding a bare "fw.bin" line after "badkey=Y" in [FlashID01]. It should be reported once as not a valid KEY name. It should also produce "Application cannot accept a blank fw.bin parameter in [FlashID01]", because with no "=" the value is empty. Those two messages have to sit between the badkey message and the flashoverride message. That pins both their wording and the order in which the validator reports them. Whether the validator already does this or needs a fix still needs a look.

The CRC16 checks currently use only the bytes 1 and 2, which are small values. I am adding a single byte 0x11, expected to give 0x0210. This exercises a different table entry and the high-nibble path, so a shift or table mistake would show up there.

The same work touches other files too: the parameter-filename check in the form, the tallies rewrite in ModifyIni, the missing-image prep path, and the Quit path for missing sections. Those have their own tests. Here I only need the three assertions above, and for the logger, a test that fails as long as the finalizer still closes the shared writer.